The tile bounds class is hard to read and easy to misuse. Its bounds setter takes parameters with meaningless names (x, y, z, u1, u2, u3), so the real order of minX, maxX, minZ, maxZ, minY, maxY lives only in a comment. The method that positions and scales a tile's map copy is called Clear even though it draws. Locals and the kind setter's parameter are also called x. The class should read honestly, with names that say what each value and operation is, and its behaviour should stay exactly the same. Callers that use these names must be kept in step.

Today HitBounds.SetBounds assigns x to minX, y to maxX, z to minZ, u1 to maxZ, u2 to minY and u3 to maxY. A summary comment is the only thing that gives the order, so a caller can easily pass the arguments in the wrong slots. Clear sets the body's position to GetCenter() and its localScale to GetSize(). That is a draw, but the name suggests emptying something, and even the class's own comment has to explain it. GetSize and GetCenter each build a Vector3 named x. SetKind takes an int called x. None of this is a bug, but every caller pays for it.

I'll name SetBounds' parameters after the fields they fill and assign through this. That lets me drop the order comment, because the signature now documents itself. SetKind gets the same treatment. Clear becomes Draw. I'm renaming it rather than adding Draw next to Clear, because keeping the old name keeps the confusion. The locals become size and center. The comments stay: the one saying sizes are absolute even when min and max are swapped, and the one saying the centre's y is minY so the box grows upward. Both still describe what the code does.

Renaming Clear breaks BackgroundManager.DrawTiles, which calls it on every active tile, so that call has to change along with its summary. While I'm in BackgroundManager, its own x1/x2/y/z parameters and its Near/Far tile names mislead in the same way. Renaming those ripples into StageController, where the player clamp and the gate check use those lists and the map objects are wired up. I still need to search the rest of the project for any other Clear or SetBounds callers. A test should pin down that SetBounds(a,b,c,d,e,f) puts the values in the right getters, that GetSize stays positive when min and max are swapped, and that Draw sets the body's position to GetCenter() and its localScale to GetSize(), just as Clear did.